The test for syncing a parent cursor at the end of a child fragment checks only one kind of source. I want the same guarantee for open-ended (lazily enumerated) data and for strings: the parent should stop on the last item that actually exists, not run past it.

The existing check creates a cursor, moves once, makes a fragment, calls SyncParentAtEnd, then Sync, and expects the parent at index 2 with no further MoveNext. That covers only the source behind cr. A lazy source is the interesting case because its length is unknown up front. It could leave the parent at an index past the data, or at a guessed end. Strings take their own path through CursorForString, so they could differ as well.

No implementation change comes with this, so the tests fix the behavior the other cursor kinds have today. I extend the same test instead of writing new ones. For Lazy(3).ToFragment() into a CursorForFragment<int>, I assert the parent Index is 2 after Sync. For "abc" into a CursorForString, I assert Index is 2 and that MoveNext then returns false. If the lazy case fails, I need to look at how the fragment cursor finds its end.